On macOS, exporting a chart video after first visiting another screen (for example Instructions) and coming back to the chart is unreliable. Afterward, leaving the chart editor can raise an exception. Video export should work after screen switches, and navigating away afterward should be clean.

The existing test opens the sales chart, clicks "Around" and "Exp. Video", and writes movie.mov. It then checks that the first line is "fps 30", that there are more than 50 frame lines, and that GUITable.isRecording is false. It never leaves the chart before or after recording. The capture connection frees its callback handles and calls CleanUp when it is torn down, but it leaves its static _self pointing at the disposed instance. A later teardown or callback probably reaches a dead object and throws. The fix is to clear _self there, so that a fresh connection gets created next time.

I am changing the test rather than adding a new one. The test now goes to Instructions and back to Chart (with short waits) before recording. After the existing assertions, it clicks Instructions again and asserts that the output of that step contains no "Exception". This pins down both the re-entry path and the clean exit.